Several classes under com.renvonix.admin.server, and the DCMCalculator classes, spell types with the full framework names System.String and System.Object in their public constant and method signatures. The request is to switch these declarations to the C# keyword aliases, string and object, so the code follows normal C# style and is easier to read. Behaviour must not change.

In this class, OBJECT_CLASS_NAME and COMPONENT_PEER_END_POINT_NAME are declared as System.String constants. The overrides of MemberwiseClone and ToString also return System.Object and System.String. The aliases string and object name exactly the same CLR types, so switching to them changes nothing in the compiled signatures. The overrides still match their base members, and the JavaFlags and JavaThrownExceptions attributes stay on them as they are.

I am keeping the scope narrow. Only the declared types of the constants and method return types change. Local variables in the bodies, such as tempObject0R8 and tempString0R7, stay System.Object and System.String. The calls to com.ms.vjsharp.lang.ObjectImpl.clone and jloToString also stay the same. That keeps the edit mechanical and easy to review, and the same pattern is applied across the sibling classes (Client Session, Collaboration Session, Contact, and the DCMCalculator nested classes) so the style is consistent.

No new test is needed, since the types are identical. A successful build confirms that nothing moved.